IfcProfileDef has several aliases for building a profile from a curve, and one of them is called `init`. That name is vague and hides what the call does. Callers should use the descriptive entry point so the API reads clearly, and the `init` alias should go away.

IfcProfileDef exposes FromCurve plus a group of one-line wrappers that all forward to it with the same arguments: createFromCurve, CreateFromPlanarCurve, ByCurve and init. Of these, init says the least about what it does. The Grasshopper component code calls IfcProfileDef.init in two places where it turns a transformed curve into a profile. Other names in the codebase are being made clearer too, such as mIls_A becoming mBoundIds and CheckTryToDo becoming RequireMaterialLayerSet, and this fits with that work.

I'm removing only the init wrapper and pointing both component call sites straight at FromCurve. Renaming the wrapper would just add another alias. Behaviour is unchanged because init only forwarded its arguments. I'm leaving the other aliases alone for now, since their callers still need checking. Before removing init I need to search the whole solution for any remaining init callers, or the build will break. A build with no references to IfcProfileDef.init confirms this, and existing profile-from-curve tests should pass without changes.